The Nautilus event dispatcher stops for good if handling one event throws: a faulty handler, or an endpoint that is not a ProtocolV2Endpoint when a reply is built, ends the loop and no later events are processed. Each failing event should be logged and skipped while dispatching goes on. Separately, incoming replies that match no request by id can be handed to a waiting version-2 request in slot 0. Only a non-version-2 request should receive that fallback.

The dispatcher loop takes a DatagramV2 from eventCollection, passes it to OnNautilusEvent, and, if there is a reply, casts endpoint to UsbHid.ProtocolV2Endpoint to create and send an evtresponse. Nothing inside the while(true) catches errors, so one bad event or a failed cast ends the dispatcher, as the existing comment admits. I want to wrap the per-event work in a try/catch so one event's failure costs only that event. I would rather not drop the cast, because the event-reply design still needs a V2 endpoint. I only update the comment to say the event goes unanswered. ThreadAbortException has to be rethrown so aborting the thread still stops the loop. Everything else goes to LogError with the full exception text. A test should check that a throwing handler on one event does not stop the next event from being handled and answered, and that the error is logged.

In the reply-matching code, a datagram that is not resolved by its V2 id falls back to outstandingIds[0] whenever that slot is non-null. If slot 0 holds a DatagramV2 request, that request probably gets paired with an unrelated reply, because V2 requests should only be matched by id. I am adding a condition that slot 0 is used as the fallback only when its entry is not a DatagramV2. A test should check that a V2 request waiting in slot 0 is not completed by an unmatched reply, and that a non-V2 request there still is.